When an order ticket has a field holding a rejected value, such as the text "three" for quantity, closing the window shows the rejection message again, possibly once for each field. Closing should just close and dispose the ticket, with no message boxes, so users aren't blocked by repeated error dialogs.

In the order ticket window, each field's inner control calls UpdateDomains from its Validated handler, and the combo box's SelectionChangeCommitted does the same. Closing a form validates every field. So a ticket that holds a bad value runs UpdateDomains once per field during close, and each run probably reports the rejected value again in a modal box. Switching the handler to Leave keeps the refresh when the user moves out of a field but not during the close-time validation pass. I'm adding a comment to explain this, because Validated looks like the natural choice. I still need to check that tabbing through fields refreshes the domains as before, and that SelectionChangeCommitted still covers combo picks.

The test connects a TestPlugin and shows the window. It finds the control after the "quantity" label in fieldsTable and sets it to "three", then closes the window. A timer counts and closes any modal form that appears, so a regression fails the assertions instead of hanging. The test asserts that the ticket is disposed and that zero messages appeared.